The Android project no longer compiles against the current shared libraries. Some namespaces it imports have gone, and the scroll-position value no longer offers the fractional Y this controller casts. The controller should build again and keep scrolling the table to its requested position after layout.

Right now, when `scrollsToPosition` is set, the controller waits 0.25 seconds via `Async.DoAfter` and then calls `scrollView.SmoothScrollTo(0, (int) scrollsToPosition.Value.Y)`. The comment notes that the cast truncates to whole pixels. The position value probably exposes `Row` now instead of `Y`, so that expression fails to build. I'll pass `scrollsToPosition.Value.Row` straight through. I'm assuming `Row` is already an int in the same vertical-offset units, which I should confirm on the model. If it holds, the cast and the truncation comment both go. I'm keeping the 0.25-second delay and its explanation, because the wrap-content table still has to lay out before the offset can be reached.

The imports for `Google.Android.Material.BottomSheet` and `Pelnetix.Core` no longer resolve or aren't used here, so I'll drop them. Other controllers need the same kind of cleanup, along with renamed icon parameters and `Direction` values. A check should confirm the project builds and that a controller opened with a target position still smooth-scrolls to that offset once the table is laid out.